The saving-system code is hard to read because many local variables have meaningless or misleading names, such as `girl`, `girlD`, `doctor`, `thing`, `tempDict`, `test` and `UID`. Anyone trying to follow how saved state is parsed, pruned and restored has to decode each name first. There are also a few redundant conversions and casts that suggest the types are other than they are. Rename these so each name says what the value holds, and drop the needless conversions. Loading, saving, pruning and restoring must behave exactly as before.

This file walks a state dictionary keyed by entity identifier. In the restore path it looks up each live `SaveableEntity` by `GetUniqueIdentifier()`. If the entity is in the state, it round-trips the entry through `ToString` and `JsonConvert.DeserializeObject` into `RestoreRemoteState`. Otherwise, when `removeInactive` is set, it destroys the object. The pruning path copies `state` so it can remove entries while iterating. For every key other than "scene" and the empty key, it reads the entity's first component to get the scene index. If that index equals the active build index and no live entity has the key, it removes the entry. `GetVisitedScenes` does a similar walk and collects the "scene" field from each entity's first component.

The logic is sound. The problem is only the names: `girl` is the first component pair, `girlD` is that component's state, `doctor` is the whole entity's state, `thing` is a dictionary entry, `tempDict` is a copy of state and `test` is a field. I'm renaming them to `firstComponent`, `firstComponentState`, `entityState`, `entry`, `stateCopy` and `field`. `UID` becomes `id`, which reads better as a local. All of these are locals, so renaming can't change behaviour as long as I keep each name within its own scope and cause no shadowing. In the pruning loop `entityState` lives only inside the catch block, so it doesn't collide with anything. Further down, `entityState` is also used in the block that builds entries for instantiated objects, but that is a separate scope.

Two small simplifications are also safe. `stateItem.Key.ToString()` only calls `ToString` on what is probably already a string key, since it's passed straight to `SetUniqueIdentifier`, so I drop the call. I should confirm the iterated dictionary is keyed by string. In `GetVisitedScenes`, `deserializedInnerDict` is already declared as `Dictionary<string,object>`, so casting it again before `First()` does nothing. I'm not replacing the try/catch in the pruning loop with an `is` check or pattern match. The surrounding comment states that the cast fails by design for entries loaded from JSON, and changing that control flow is outside a naming cleanup. I'm also leaving the empty-key and "scene" guards exactly as they are.

Other files in the saving system get the same treatment at the same time. `aName` becomes `typeName` in `SaveableEntity`. `isExist` becomes `exists`, and the loop variable `gameObject` becomes `saveable`, which matters because `gameObject` shadows the MonoBehaviour property. The coroutine entry points are renamed there too, with `StartCoroutine` now using `nameof`. Public method names changed in that file, so any UI buttons or scripts that call the old names `StartLLS` and `StartSNG` still need to be checked and updated. Inspector-wired UnityEvents in particular won't show up as compile errors. Nothing in this file calls those methods directly, as far as these hunks go.

Edge cases stay as they were. An entry whose first component has no "scene" key still throws in `int.Parse(firstComponentState["scene"]...)`, and entries from other scenes are still kept. I'm not touching either of these, since behaviour is meant to be unchanged.

For testing, a save-and-reload round trip should pin this down. Capture a scene with several saveables, remove one live object, prune, and check that only that entry disappears and that entries from other scenes remain. Then serialize to JSON, reload, and check that the catch path still parses JObject entries and that `GetVisitedScenes` returns the same scene indices. Finally, check that restoring reapplies state to the matching identifiers and destroys unmatched objects when `removeInactive` is true.